When one colour channel of the RGB texture effect changes (red, green or blue preset), the other two channels of each beam are not preserved. In the all-beams path they snap back to the first projector material's colour. In the per-beam path, whatever was last written to a previous beam leaks into the next one. Each beam's pixel should keep its own values for the two untouched channels, so mixing colours per beam works as users expect.

Right now the all-beams method seeds RGB from projecteur.ListeProj[0].material.GetColor("_Color"). It sets a single channel from valeurCourante / 255f and writes that same colour into every pixel of texColor across nbFaisceaux. The texture is the real per-beam state, but it is never read back. So a green change wipes out any red or blue that was set earlier, and individually tuned beams all collapse to one colour. The list-based method has a related flaw. RGB is a field that carries over between iterations and between calls, so beam B picks up channels that were last set on beam A.

The fix is to read each pixel with texColor.GetPixel before touching it. Then only the preset's channel changes and the rest come from that beam's own pixel. I considered keeping a separate cached colour per beam, but the texture already stores exactly this, so a second copy could only drift out of sync. Re-reading the material colour is also wrong, because it is one colour for all beams. In the list path, the read goes at the top of each iteration. The existing comment says an index outside the texture width is not written. Reading at such an index probably gives a clamped or wrapped pixel, but that only matters if it gets written back, so it still needs a check.

A test should set red on a subset of beams, then green on all beams, and confirm the subset still has its red while the others have none. It should also change two beams in sequence with different channels and confirm nothing crosses between them.